When a SQLite command fails, the error is logged and shown to the user, but the method then carries on as if it had worked. The caller should get a failure result at once, and the connection should still be closed, so that failed operations are not reported as successful.

Right now the catch block around the SQLite execution writes the exception to the event log through ErrorLogging.EventLogging.WriteEventLog and shows a MessageBox. Then it falls out of the catch. Control continues to SQLiteConnection.Close(), works out the execution time from UTCTimeStart, and probably goes on to whatever success reporting and return follow. So a failed command looks like success to the caller, and the timing or success logging is misleading.

The smallest fix is to close the connection inside the catch and return false right there. Any caller that checks the boolean then sees the failure. Letting the normal path run on would need a flag threaded through the timing and return logic. A finally block would also close the connection, but it would mean restructuring more than this block. I still need to check that the method really returns bool, and whether callers ignore the result. A test should force a failing statement and assert that the method returns false and leaves the connection closed.